The base timer stops firing permanently once OnTimer throws an exception, so a single transient failure silently kills a periodic job. The timer should keep running after such an error, yet an explicit Stop must still reliably halt it.

Right now BaseTimer_Elapsed calls OnTimer and then tm.Start. The surrounding code probably runs the timer as one-shot, which is why each tick restarts it. If OnTimer throws, the restart is skipped, and the timer dies without any sign. Wrapping the restart in a finally block fixes that. On its own, though, it adds a race. If Stop runs while OnTimer is still working, the finally would call tm.Start and bring the timer back after the caller asked it to stop. The old code already had that race on the normal path.

So I keep a stopped flag. Start clears it, Stop sets it, and the elapsed handler checks it before restarting. All three touch the flag and the timer under one lock, so a Stop that lands mid-callback wins. I let the exception propagate and don't swallow or log it here. Logging through logger is a separate decision. Tests should cover two things: a throwing OnTimer still fires again on later ticks, and a Stop called during OnTimer stops any further ticks.